The cross drawn at the centre of a circle allocates a fresh black pen for each of its two strokes and never releases them. Over repeated redraws, GDI handles pile up until finalization gets round to them. Please make the drawing release its pens promptly, with the cross looking exactly as it does now.

Today the method shifts dX and dY by half of dDiametro to reach the centre. It then calls DrawLine twice, each time with a fresh Pen(Color.Black, 2). One stroke is horizontal and one vertical, each spanning three tenths of the diameter either side of the centre. Pen wraps a native GDI+ object and neither instance is disposed, so each call leaks two handles until the garbage collector runs the finalizers. That adds up when the routine runs on every paint.

I will create one pen inside a using block and pass it to both DrawLine calls. That halves the allocations and guarantees disposal even if a draw throws. I could dispose each pen separately, but sharing one is simpler because both strokes need the same colour and width. Coordinates, colour and width stay untouched, so the output should render identically. Pen disposal is hard to assert in a test. A check that the cross still renders the same is enough.